Views bind their view model the moment it is assigned, even when they are built before being shown. Several object editors therefore bind before their owner has finished setting up the view model, for example before the parent view model is given, and fail to build. Views should bind only once they are actually created, so that editors come up correctly and tests exercise the binding that happens when a view is shown.

Today the ViewModel setter on GarvanexXtraView unbinds the old model, stores the new one, raises ViewModelChanged and then binds at once. For a view that its owner builds, hands a view model to, and only later finishes wiring up, BindViewModel runs too early. Action and event pages read ParentViewModel there, and the layout page does the same, so those editors cannot be built. I plan to bind in the setter only when IsHandleCreated is true, and otherwise to bind from an OnHandleCreated override. That way a view assigned before it is shown binds when it is created, and a view that is already live still rebinds straight away on reassignment. Dispose keeps unbinding as it does now. I will update the BindViewModel comment to match. I prefer this to changing each page's BindViewModel, because the timing belongs in the base class.

As a result, tests that build a view and inspect it without showing it now have to call CreateControl. The setup wizard dialog tests need that call, because the dialog binds its page view only when it is shown. The smoke test should create each editor's control as well, and its known-failing list should shrink. I also want to check that the user-group membership pages now build once relation types are cached, the way they are at session start.